The XML load and save helpers for the interpolation table and the RPO data list are cluttered with redundant casts. The result of GetType() is cast to Type before it goes to the XmlSerializer constructor, even though it already is a Type. The same kind of noise shows up elsewhere in the project: ToString() called on values that are already strings, and float casts on results that are already float. These make the code harder to read and trigger analyzer warnings. I want the redundancy gone, with serialization behaviour and file formats left exactly as they are.

In this file, LoadTable, SaveTable, LoadRpoData and both StoreRpoData overloads each build an XmlSerializer. They pass it the runtime type of a field, InterpolationTable or lst_rpo, obtained through GetType() and then cast to Type. GetType() already returns Type, so the cast does nothing. It only adds visual weight, and a reader could mistake it for a meaningful conversion. The fix is to pass GetType() straight into the constructor.

I'm not switching to typeof(List<RpoData>) or anything similar, even though the cast returns List<RpoData> and it's tempting. GetType() is evaluated on the instance at runtime. If a field were ever declared as a base type and held something derived, typeof would change which type the serializer is built for and could change the XML it produces. Keeping GetType() keeps that resolution exactly as it is. It also means the behaviour around a null field doesn't change, since the call is still made on the same reference. Both stay as they are now. The rest of the surrounding logic stays untouched too. LoadTable still clears InterpolationTable before reading, so a failed read still leaves it empty. LoadRpoData still returns the deserialized list without assigning lst_rpo. Saving still goes through StreamWriter and its BaseStream.

The same cleanup applies in the other files. A ToString() on the result of a string-returning call gets dropped; one case is a Substring, and in another the value ends up assigned to a string. A (float) cast on Convert.ToSingle gets dropped too. None of these change types or values. For the float case, Convert.ToSingle already yields float, so Y11 gets the same value and the logged text and the value passed to FormatCalibratedValue are unaffected.

Tests should pin down that behaviour is unchanged. Round-tripping a populated table and an RPO list through save and load should give equal contents, and the XML written should match what the existing code produces byte for byte. I'd also keep a test that loading a malformed file leaves InterpolationTable empty, since that comment documents intended behaviour.